The helper that decides whether the alarm watch server runs as a console app or as a Windows service is named as if it answered "run as service", yet it returns true for console mode. The misleading name invites inverted-logic mistakes, so its name should match what it returns.

The startup code assigns runAsConsoleApp from GetRunAsService(commandLineParser) and, when it is true, goes down the console path. The helper reads the CommandLineArguments.RunAsConsoleApp value, and the comment above the call says the result is true only when that value is "true", compared without case, with anything else running as a real service. So the method answers "run as console app?", and its name says the opposite. Nothing is broken at runtime, but a reader could easily flip the condition or negate the result while thinking they are fixing it.

I am renaming the method to GetRunAsConsoleApp rather than inverting its return value. Inverting would force the call site to negate it and would fight both the variable name and the comment. The method is private static, so the only reference to update should be the one call. Behavior stays the same, so a test would check that "true" in any case selects console mode and that any other value selects service mode.